The V2 customer settings controller no longer builds against the rest of the server. The user service, the IP range parser and the host's own namespaces have moved on, and this controller still calls them the old way. Because of that, nothing that depends on the API host can be compiled or deployed. I want the controller to build again and to behave exactly as before: reading settings still resolves the SMTP email's owning user, each IP list entry must still parse as an IP address or a range, and a bad entry still returns 400 before anything is saved.

The controller reads and writes customer settings. On read, when an SMTP email entity exists, it loads the owning user through `_userService.GetByIds` with the named argument `withSettings: false`. On write, it validates the user and admin IP lists. Each item must pass `IPAddress.TryParse` or `IpRange.TryParse`, and the first failure returns `BadRequest("Incorrect Ip address")`. It then builds the service-side models: `IpSettingsModel`, `PassEnterCountModel`, `LdapSettingsModel`, `EmailSettingsModel` and `PasswordSecurity`. It refers to all of them as `Services.Settings.Entities.*`.

Three separate things break the build here. First, the call site passes `withSettings:`, which probably no longer matches the parameter name that `GetByIds` takes; the available named parameter is `noCache`. Second, `IpRange.TryParse` is called with `ref range`, but the parser's range parameter is now an `out`. Third, and less obvious, the host is getting its own `TORTELIO.Storage.Server.Api.Host.Services` namespace, where the new health-check service lives. From inside `TORTELIO.Storage.Server.Api.Host.Controllers.V2`, the partial name `Services.Settings.Entities` resolves against enclosing namespaces first. It now binds to `Api.Host.Services`, which has no `Settings.Entities`, so every one of those model constructions fails.

For the namespace problem I could add a using alias, or rename the host's new namespace. Renaming reaches into other files that are already settled, and an alias adds one more indirection to a file that already mixes Contracts and service models with the same short names, such as `EmailSettingsModel` on both sides. Writing `Server.Services.Settings.Entities` is the smallest fix. It resolves through `TORTELIO.Storage.Server` and stays unambiguous even if the host's `Services` namespace grows. I'll apply it at every construction site in the write path. The read path already uses the fully qualified Contracts name for the Smtp model, so it is unaffected.

For `ref` to `out`, each loop already declares `var range = default(IpRange)` before the call. Switching to `out range` compiles as is and leaves the validation rule unchanged: an entry is accepted if it parses either way. The early return on the first bad entry stays where it is, so a partly valid list is still never stored. Null lists are still treated as empty through `?? new List<string>(0)`.

The `GetByIds` call is the one place where meaning could shift. `withSettings: false` said "don't load settings", while `noCache: false` says "caching is allowed". Passing `false` keeps the cheap path, and only the user's identity is needed here to fill the Smtp model. Still, I need to look at the current `GetByIds` signature. I want to confirm whether settings are still loaded by default, and whether a stale cached user could matter for the ownership check that decides whether Smtp is returned empty. Other callers that still pass `withSettings` will need the same treatment, and the `ref` call sites elsewhere should be searched too.

Tests should pin down the following:
- An IP list with a plain address and a range is saved.
- A list with one malformed entry returns 400 "Incorrect Ip address" and does not call Save, for both the user and the admin lists.
- A null list saves as empty.
- Reading settings returns an empty Smtp object when the email or its owning user is missing, and the populated one otherwise.
- The built service models carry `Enabled`, the counts and the LDAP fields through unchanged.